Several test classes (CreateTests, FileTests, ViewToolsTests, FormatTests) each define their own private helper that clicks a menu item on the form under test. Two of these copies also prepend "ToolStripMenuItem" to the name while the others do not, so the same call means different things depending on the file. FormatTests also keeps its own helper for reading a box field. These duplicated, inconsistent helpers make tests harder to read and maintain. The wanted outcome is one shared way to click a menu item by its full name, and one shared way to read a box field.

Right now each test class carries its own private Shared Sub Click that looks up a property with w.Prop, casts it to ToolStripMenuItem and calls PerformClick. In CreateTests and FileTests the helper takes the full member name, such as "ToolStripMenuItem箱作成". In ViewToolsTests and FormatTests it adds "ToolStripMenuItem" itself, so callers pass only "ズーム拡大" or "最小化". FormatTests also has a private BoxField that wraps ICATerRun.Fld(w.Item("S_箱", nobox), name). The logic is the same everywhere, but the naming convention is not, and a reader switching files can easily pass the wrong form.

The cleanest fix is to move both operations onto the ICATerRun harness as instance methods, w.Click(item) and w.BoxField(nobox, name). Every test already holds a w, and Prop, Item and Fld already live on that harness, so these helpers belong there too. A shared static helper class would also work, but an instance method reads more naturally next to calls like w.Run and w.Get.

I take the full member name as the single convention. It matches the property name that w.Prop resolves, so nothing hides the real name and a search for "ToolStripMenuItem箱作成" finds its test. That means every call in ViewToolsTests and FormatTests has to spell out the prefix. MessageOf in ViewToolsTests still takes the short name from its callers, so inside it I build "ToolStripMenuItem" & item rather than change every call site of MessageOf.

Other places need attention as well. The harness needs the two new methods. Click should cast to ToolStripMenuItem as the old helpers did, so a wrong name or a wrong type still fails loudly instead of doing nothing. Every Click(w, …) call becomes w.Click(…) in CreateTests, FileTests, ViewToolsTests and FormatTests, including FileTests' Export and Import helpers and the loop in ViewToolsTests that toggles R無条件継承OnOff. In FormatTests, SizedBox and all the size and position asserts move to w.BoxField. I should also check whether other test classes not touched yet keep their own copies and fold them in.

No behaviour of the application changes, so no new test is needed. The existing tests are the check: the zoom factor and title steps, the size and alignment asserts in FormatTests, the export and import round trips in FileTests, and the creation tests in CreateTests must all pass unchanged. If a prefix is dropped by mistake, w.Prop will probably fail to find the item, so a wrong conversion should show up as a failing test.